When a meeting is opened or restored, the navigation pane highlights Prepared Meetings or All Meetings, but the current view isn't recorded and the Export to Excel control keeps its previous state. Its availability should match the view being displayed.

In this branch, when the code settles on showing prepared meetings it renders preparedMeetingsView and calls navigationPane.CheckSelectedButton(Navigate.PreparedMeetings). The conducted-state path does the same with allMeetingsView and Navigate.AllMeetings. Neither path updates currentView or tells the parent form. So anything that reads currentView later probably acts on a stale value, and the Export to Excel control on the RentaDor parent form stays as it was for the old view. The pane shows one view while the rest of the window's state reflects another.

In both branches, after CheckSelectedButton, I'll set currentView to the matching Navigate value and call ((RentaDor)ParentForm).ChangeExportToExcelControlStatus with it. That probably mirrors what the normal navigation handlers already do, and it's a local fix rather than a change to the shared navigation code. The cast assumes ParentForm is always a RentaDor here. That needs a look, because a null or different parent would throw. A test should open each meeting state and check both currentView and the export control status.